The general field accessors for this quantity data still match incoming ids against the separate EBrxFields family (kFieldArea, kFieldVolume, kFieldQuantityType, kFieldIgnore), while the data itself is keyed by its own EFields. Callers across the BrxData code are moving to the per-class field ids. Area, volume, quantity type and the ignore flag should answer to those ids, so that one consistent id scheme works everywhere.

Today the double overload of getGeneralFieldValueExt compares nIndex to EBrxFields.kFieldArea and kFieldVolume. The int overload compares it to kFieldQuantityType and the bool overload to kFieldIgnore. Each match is then translated to the matching EFields slot and passed to base.getFieldValueExt. Any other id returns kNotImplementedYet, which the comment says lets callers tell "not held here" apart from a failed read. The problem is the second numbering. Other classes are switching to their own EFields, and callers such as the wall summary code now pass per-class ids like BrxWallData.EFields.kIgnore. A caller using EFields.kArea against this class probably would not match the old EBrxFields values, so it would get kNotImplementedYet.

I will compare nIndex against EFields.kArea, kVolume, kQuantityType and kIgnore directly. That makes the mapping an identity. Still, I keep the explicit checks and do not forward every nIndex to the base. This keeps the same small set of fields exposed, each in its own typed overload, and keeps the kNotImplementedYet result for everything else. Any remaining callers that still pass EBrxFields ids need a look. A test should check that EFields.kArea and kVolume give the base values through the double overload, kQuantityType through the int one and kIgnore through the bool one. It should also check that an unrelated id, or kQuantityType passed to the double overload, returns kNotImplementedYet.